The shared enumerations carry several names for the same value. Diagnosis triggers, return codes, DB data types and DB operators each have a spread of aliases, for example EnteringMethod, Enter and Start all meaning the same trigger. Call sites use these names at random, which makes the code harder to read and search. It also makes the text of a value unreliable wherever it is turned into a string. Each value should have exactly one name, and every caller should use that name. The numeric values and runtime behaviour must not change.

This utilities class calls `oDiagnostics.WrenchDiagnosis` with `DiagnosisTrigger.EnteringMethod` at the top of ten try blocks and `ExitingMethod` in eleven finally blocks. It seeds its return code with `ReturnCode.Failure` and resets to it in catch blocks. It builds query parameters through `CSQLManager.MakeParm` using `DataTypes.INT`, `STRING` and `DATETIME` with `DBOperators.EQUAL`. In the shared enum file, every one of these is an alias. `EnteringMethod` equals `Start`, `ExitingMethod` equals `Finish`, `Failure` equals `Failed`, `INT` equals `Int32`, `STRING` equals `String`, `DATETIME` equals `DateTime`, and `EQUAL` equals `Equalto`. Other files in the project use different aliases for the same values, such as `DESC_METHOD_ENTER`, `Enter`/`Exit` and `Integer`.

The real cost is more than cosmetic. The comment on `DataTypes` says the column type comes from "System." plus `ToString()`. When several enum members share a value, .NET does not promise which name `ToString()` returns. So a value of 1 could come back as "INT" or "Number", and "System.INT" is not a type. That comment also claims Integer, Number and INT resolve to Int32, which is probably true only by luck. The same ambiguity likely affects anything that logs a trigger or return code by name. The aliases also invite more drift, because each new author picks another spelling.

One option is to mark the aliases `[Obsolete]` and keep them for a while. That fixes neither the `ToString()` ambiguity nor the clutter, because the duplicates still exist. Instead I will remove every alias in `ReturnCode`, `DiagnosisTrigger`, `DataTypes` and `DBOperators`, leaving one member per value: `Failed`, `Success`, `NoDataFound`, `LoopbackSuccess`, `Start`, `Finish`, `Int32`, `String`, `Double`, `DateTime`, `Boolean` and `Equalto`. The canonical names already exist, so callers only need to be renamed. Each value's number stays as it was, so nothing stored or compared numerically is affected. I will also trim the `DataTypes` comment, since the aliases it mentions will be gone.

In this file that means switching every entry trace to `Start` and every exit trace to `Finish`, each `Failure` to `Failed`, and each parameter type and operator to its canonical name. I am deliberately leaving the surrounding logic alone. That includes the null-login behaviour, the `iLoginID < 0` check that lets 0 through, the admin check against group code 1, and the catch blocks. This task is only about renaming.

The other files follow the same pattern: `Integer` becomes `Int32`, `DESC_METHOD_ENTER` becomes `Start`, and `Enter`/`Exit` become `Start`/`Finish`. Callers I haven't opened yet will fail to compile once the aliases are gone, and that is what I want. A full build shows every remaining use. I still need to check for names that the compiler won't catch, such as `Enum.Parse` on stored strings, configuration values, or database rows holding the alias text, because those would fail at runtime instead.

A test should assert that each of these four enums has no two members with the same underlying value. It should check that `"System." + DataTypes.X.ToString()` resolves to a real type for every member. It should also confirm the numeric values are unchanged: `Failed` is -1, `Success` is 1, `Start` is 0, `Finish` is 1, `Int32` is 1 and `String` is 0. A smoke test of one parameterised update, such as `UpdateLastAccessTime`, would confirm that the generated SQL is the same as before.